Right now `DownCast` on the wrapped classes (for example `TDataStd_Variable`) hands back a wrapper object even when the native cast fails. Callers have to check for a null native pointer instead of a null reference. A failed downcast should return plain `null`, so ordinary C# null checks and `?.` work.

Today `TDataStd_Variable.DownCast` passes the result of the P/Invoke `TDataStd_Variable_DownCast` straight into the constructor with ownership `true`. A failed native cast therefore still produces a live C# object that wraps a zero pointer. The doc comment even tells callers to test the native pointer rather than the reference. This is a trap: `ret == null` is never true, and the first member call on the empty wrapper probably fails deep in native code. I want to keep the returned pointer in a local `cPtr` and only construct the wrapper when it is not `IntPtr.Zero`, otherwise return `null`. I also want to shorten the comment to say that a failed cast gives null. The pending-exception check still runs after the call, unchanged.

The same pattern needs to go into every generated `DownCast`, including the Law, V3d, ShapeFix, AIS, Graphic3d, BRepCheck, Transfer and TObj wrappers. Some of those files use `nint` and `System.IntPtr.Zero`, which compare the same way. A test should downcast an object of an unrelated type and assert the result is `null`, and also check that a valid downcast still returns a usable object.